The test backend always starts its stub server from an empty store path, so the server only ever has its default seed data. Tests for calls that act on another group's rows have no way to get those rows in first. Tests need to be able to start the backend with extra rows, by table, on top of the usual seed.

Right now `Backend` picks a free port and starts `StudioServerProcess` on a `store.json` path inside a fresh temp directory. That file does not exist yet, so the server probably falls back to its own seed data. A test that checks, say, editing or deleting rows that belong to another group has nothing to work on. Creating those rows through the API first would mean going through calls under another identity, which mixes in calls that aren't being tested. Preloading the store avoids that.

I'll add an optional `rows` JsonObject keyed by table name. When it is given, I read `seed.json` from the stubs folder (located relative to `AppContext.BaseDirectory`) and append deep clones of each row to the matching table's array. Then I write the result to the store file before starting the server. When `rows` is null, nothing is written, so current behaviour stays as it is. A table name missing from the seed would fail when `AsArray()` is called on the null the indexer returns, and that failure is useful for catching typos. The relative path depends on the build output depth and is worth checking. A test should seed a foreign row and confirm the call under test finds it.